Under Mono, the POS client's service calls (Request, GetDate, ActiveUserMonitoring, Test) can hang for good when they are made from the UI thread, which freezes the application. These calls should complete and return from the UI thread just as they do on .NET, so the client works on Mono without callers having to change how they call the service.

Today each PosSrvClient method forwards straight to base.Channel on the calling thread. Under Mono, the HTTP work beneath a synchronous channel call probably posts its continuation to SynchronizationContext.Current. When the caller is the UI thread, that thread sits blocked inside the call and never pumps the posted work, so the call deadlocks. .NET's synchronous channel does not capture the context, which is why this only shows up on Mono.

I plan to run each channel call with the synchronization context cleared. A small generic helper saves the current context, sets it to null, runs the call, and restores the context in a finally, so it comes back even if the call throws. The void ActiveUserMonitoring fits the same helper by returning a dummy value. I prefer this to pushing every call onto a worker thread or making the callers async, because it changes neither the thread the call runs on nor the public signatures. Other generated clients may need the same treatment, and that needs a check. A test should make these calls from a thread that has a context installed and assert that they return and that the original context is back afterwards, including after an exception.